Loading a saved filter/EQ band's state from XML does not restore its values. The Active, FilterType, Frequency, Gain, Q and Slope settings come back empty or default after a reload. The reader should find the state-variable data under the element name that StateVariableItem.ToXml actually writes, so a save-then-load round trip brings back every one of these settings.

The loader reads each child element of the root (the active element, then FilterType, Frequency, Gain, Q and Slope) and passes its inner "StateVariableItem" element to StateVariableItem.FromXml. The existing comment says it only assumes ToXml writes that name. The writer uses "SVI", so element.Element("StateVariableItem") finds nothing and FromXml gets null. The _ActiveSVI, _FilterTypeSVI, _FrequencySVI, _GainSVI, _QSVI and _SlopeSVI fields then never pick up the saved state. I could make the writer emit "StateVariableItem", but that would break files already saved with "SVI". Fixing the reader to ask for "SVI" matches the data that exists. I'll also reword the comment so it states the fact instead of an assumption.

The per-child null checks on FilterType through Slope stay as they are, and so does the early return when the active element is missing. FromXml may still be called with null if an outer element exists with no "SVI" inside, so it is worth a look at how FromXml handles that. If other view models read StateVariableItem XML with the old name, they probably need the same fix. A test should serialize a band with every property set and reload it, then check all six state variables, including one case where the optional elements are absent.